The serial-port tests run a simulated device on a background task and block on it with a synchronous wait at the end of each test. When an assertion inside that task fails, the failure comes back wrapped in an AggregateException rather than as the plain assertion message, so it is harder to read. xUnit also discourages blocking on tasks inside tests. Separately, every test run leaves a "pty…" folder behind in the system temp directory. The tests should report device-side failures directly, avoid blocking waits, and clean up after themselves.

Each of these tests builds a PtyPair, opens the port under test on its ProgramPort, and starts a Task.Run that plays the device on pty.Unit. The test then drives the port, for example through RemapFlash, transmitCommand, sendSCPICommand, sendAndWaitForAck or sendMessageCharacterByCharacter, and finally calls unit.Wait(). The test methods return void, so a synchronous wait is the only way they can join the device task.

The problem with Wait() is how it reports errors. If the simulated device throws, including a failed Assert inside the task, Wait() rethrows it wrapped in an AggregateException. The test output then shows that wrapper first and the real assertion message underneath it. It also blocks a thread-pool thread inside the test, and xUnit's analyzers flag that pattern. The fix is to make each affected test an async Task and await the device task. Awaiting rethrows the original exception, and xUnit runs async Task tests natively. I am choosing this over unit.GetAwaiter().GetResult(). That call would also unwrap the exception, but it still blocks, and the analyzer would still complain. The change is mechanical, and each await sits in the same spot inside the using blocks as the Wait() it replaces. The ports are therefore still disposed only after the device task has finished, so teardown ordering does not change.

I leave the Assert.Throws calls as they are. The calls they wrap, transmitCommand and sendAndWaitForAck, are synchronous, so the synchronous Assert.Throws is correct and Assert.ThrowsAsync would not fit. The resend test awaits twice, once after the successful exchange and once after the give-up case. Awaiting the same variable after it is reassigned to a new Task.Run works the same way as before. In the VALDAZA ack test, the await comes before the max-retries assertion, just as the wait did. The device side has finished its first exchange before the test checks that the command was resent.

The other part is PtyPair. The constructor creates a uniquely named folder under the temp path, and socat places its two pty links there, but nothing ever removes the folder. I will keep the path in a field and delete it recursively in Dispose. The delete has to come after socat.Kill() and WaitForExit(), so that socat is no longer touching the links. The recursive flag covers the case where the links are still present. If socat already removed them on exit, the delete still succeeds on an empty folder. Because the constructor created the folder, it should exist at that point.

No new test is needed. What matters is that the existing tests still pass, that a deliberately broken device-side assertion now shows its own message, and that the temp directory no longer gains a "pty" folder per test. It is probably worth checking the remaining tests that use PtyPair for other blocking waits.